On the user general preferences screen, a save that throws is only logged, so the user gets no failure result. Clicking Restore Defaults several times stacks up subscriptions, so the restore callback runs repeatedly and cleanup on unload leaves some behind. Save failures should be reported, and each restore should run its callback once.

In btnSave_Click, the catch block only calls LogManager.WriteErrorLog. The completion path, objGen_evtSavedGeneralPreferences, is never reached on an exception, so whatever it does to report the result probably never happens. I will call it with false from the catch so a thrown save goes through the same failure path as a reported one. One thing to check is whether the exception can come after the request has already gone out. In that case the handler might also fire later from the event.

btnRestoreDefaults_Click adds objGen_evtRestoreUserGenPreferences to evtRestoreUserGenPreferences on every click. That add is not paired with a remove, so the subscriptions pile up. Moving the subscription into Loaded would also work, as the header control does for its handlers. The smaller fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing, and two delegates for the same method on the same instance compare equal, so the remove finds the earlier one. Unloaded probably removes a single subscription; I still need to confirm that. A test should click restore twice, raise the event once and see the handler run once. It should also check that nothing stays attached after unload, and that a save that throws reports failure.